The left and right marks on this shape are formatted once, on first use, and the cached text is never refreshed. If a user edits LeftMark or RightMark afterwards, or changes the font (name, style, boldness, size or brush), the shape keeps drawing the old text in the old font. The marks should always reflect the current mark text and current font settings. Otherwise the diagram shows stale labels that no longer match what the user set.

Today the getters for the left and right formatted text check only whether m_leftFormattedText or m_rightFormattedText is null. The first call builds a FormattedText from LeftMark or RightMark and TextMeta.FontPattern, and every later call returns that same object. The code's own comments admit the limitation: a new mark or font change after first use is never picked up.

I don't want to depend on every setter of LeftMark, RightMark or the font pattern remembering to null the cache. Those setters may live elsewhere, and the font is reached through TextMeta, so invalidating from the outside would mean wiring change notifications I'd still need to look at. Instead, each getter builds a value tuple of the mark string plus the font fields that go into the FormattedText: FontName, FontStyle, IsBold, FontSize and FontBrush. It compares that tuple with the one saved when the text was last built. If they differ, or the cache is empty, it rebuilds and stores the new key. I keep the keys as object fields, m_leftKey and m_rightKey, and compare with Equals, which for a boxed ValueTuple compares each member.

There are edge cases. A null mark compares equal to a null mark, so that is fine. FontBrush is compared with its own Equals, which for a brush is probably reference equality. So a brush object mutated in place would not trigger a rebuild, but swapping in a new brush would. The rest of the FormattedText setup after construction stays as it is. A test should read the property, change the mark, and check that the text changes. It should do the same for font size or boldness. It should also check that repeated reads with nothing changed return the same instance.